The screen-cropping helper names its cropped texture variable "croped". The misspelling makes the code harder to search and read, and it stands out next to the careful comments around it. Part of a naming cleanup in the Water namespace, the variable should be spelled "cropped" everywhere it is used, and behaviour must stay exactly as it is.

The method builds a Texture2D sized from the bounds relative to the camera's orthographic view. The width is bounds.size.x divided by twice orthographicSize, times the target texture width. It sets point filtering, builds a Rect from the shifted origin, makes the camera's target texture the active render texture, reads the pixels into the texture, applies them and hands the result to the callback. The only problem is the local name croped. I fix it by renaming the variable, not by reworking the method. The same cleanup is renaming vague locals elsewhere (temp2, obj, lastRect) to descriptive names, and this file only needs the spelling fix.

The name appears at the declaration, the filterMode assignment, the width and height passed to the Rect, the ReadPixels and Apply calls, and the callback argument. I have to catch every one, or the code won't compile. The variable is a local, so nothing outside this method refers to it and no callers change. No new test is needed. A compile plus whatever existing check covers the crop should show the same texture dimensions and pixels as before.